On Mono, the new POS registration form never loads the branch list when its company list is first bound. The user then sees no branches until they pick a company themselves. The first company's branches should appear right away on Mono, the same as on .NET.

Today the handler for cmb_company_master fires only on SelectedValueChanged. While the DataSource is bound and ValueMember is not yet set, SelectedValue is a DataRowView. So the IsNumeric guard lets only numeric ids call load_sys_company_branches_list. On .NET, setting ValueMember raises SelectedValueChanged, the guard then sees a numeric id, and the branches load. On Mono, setting ValueMember raises only ValueMemberChanged. The handler never runs with a numeric value, and the branch combo stays empty. This matters because the registration form opens when a terminal counts as unregistered, and a branch is needed there.

I could reorder the binding code, or call the loader by hand after binding. Instead I add ValueMemberChanged to the Handles clause of the same handler, and I note why in the comment. The IsNumeric guard already absorbs calls made before ValueMember is set. On .NET the loader may now run twice for the same id, which is probably harmless because it only reloads the branch list. A test on Mono should check that branches load for the initially selected company.